When inserting fasteners into holes, a hole can fail partway: for example, the washer and bolt are inserted and mated, and then something later for that same hole throws. The hole is reported as skipped with its reason, but the parts already placed for it stay in the assembly along with their mates. The user is left with half-built fastener stacks that the report says were never placed. A skipped hole should leave no trace in the assembly, so the model matches the report and the user doesn't have to hunt down and delete orphaned parts by hand.

Right now the loop over `holes` works inside a try block for each hole. It inserts an optional under-head washer, then the bolt instance, then on the exit side an optional under-nut washer and a nut. Each insert goes through `Insert(...)` and its `Name2` is pushed onto `ours` and `insts`. Concentric and seat mates are added after each insert. If any step throws a `ToolException`, the catch only appends an entry to `skipped` with the hole description and the message. Anything already inserted for that hole stays in the assembly. Its mates stay too, and the component names stay in `ours` and `insts`.

The root cause is that nothing tracks, per hole, which components this attempt created. `ours` and `insts` are lists of names that build up across all holes. I can't tell from them which entries belong to the hole that just failed without adding index bookkeeping. So for each hole I'll keep a `List<Component2>` named `inserted`, declared before the try so the catch can see it. Every time I insert a washer, bolt, under-nut washer or nut, I add the component to it alongside the existing name bookkeeping.

In the catch, if `inserted` has anything, I clear the selection, select each component with `Select4(true, null, false)` so they build one multi-selection, and call `doc.Extension.DeleteSelection2(0)`. Then I clear the selection again so later holes start clean. Deleting the components should also remove mates that reference them, which is what the comment will say. That is probably SolidWorks' default behaviour when a component is deleted, but it's worth checking that option 0 doesn't leave dangling mate features. I chose a single selection with one delete call over deleting each component separately. It fits how the rest of the tool drives selection, and it avoids an ordering problem where deleting the bolt first could disturb the washer's mates before the washer itself goes.

There are a few edge cases. A failure before any insert, such as `HoleGeo.Entry` throwing, leaves `inserted` empty, so I skip the selection dance completely. A failure inside `Insert` itself means the component never reached the list. If SolidWorks partly added it anyway, it would survive, and I accept that for now. Only `ToolException` is caught here. Other exception types still escape the per-hole handling as they do today, so no cleanup happens for them.

Something I'm deliberately leaving alone in this step: the names of deleted components still sit in `ours` and `insts`. Those lists feed whatever reporting or later processing follows, which I haven't traced. They may now name components that no longer exist, and someone needs to check how they're used after the loop. Files created through `FastenerParts.Ensure` into `created` also stay on disk, which seems fine since they can be reused.

For testing, build a case where the nut step throws. An exit-side seat pick that fails would do it. Then check that after the run the assembly has no washer or bolt for that hole and no mates for it, that the hole shows up in `skipped` with the message, and that other holes in the same run are still placed normally. A second case should throw before any insert and confirm nothing is deleted and the selection is left empty.